The exception handlers in mainSplit1 have opaque names like aaoo, aaoq, aaor and aaoz. Nobody can tell from a call site what happens when an update check, thumbnail load or registry write fails. These handlers need descriptive names so the error-handling paths can be read and maintained.

In this file the exception filter's Invoke always wraps mainSplit1.aaoo(initiatedManually, x) in Some, so any exception from the update check counts as handled and is not rethrown. aaoo logs "error checking for update" and shows a popup only when initiatedManually is true. The doc comment above Invoke names aaoo twice, and that tells the reader nothing. The sibling handlers aaol, aaop, aaoq, aaor and aaoz have the same problem.

I'm renaming by behaviour, not adding wrappers or comments at each call site. aaoo becomes HandleUpdateCheckException, and its summary comment here is updated so it doesn't point at a stale name. The other files get the same treatment: ReAddAppliedRuleOnTop, NoImageOnDecodeError, NoImageOnThumbnailError, HandleRegistryWriteException and ShowCreateFolderError. Every call site of each helper has to change along with it, including the two aaol calls in the applied-rule code. Behaviour stays identical: the same arguments, the same return of Some, and initiatedManually still passed through. The check is that the project builds and that a failed manual update check still logs and shows its popup.